The bike the game treats as equipped and the bike stored in the player's profile can drift apart. Setting Bikes.equippedBike does not touch Player.UserInfo.equippedBike, so the profile can keep pointing at an old bike. Whenever the equipped bike changes, the player's profile should show that same bike.

Right now equippedBike on Bikes is a plain public field. Every assignment only updates Bikes and leaves Player.UserInfo.equippedBike as it was. Several places probably assign it, such as equipping a bike, a tournament lending one, and restoring the earlier bike. Chasing each of those call sites and adding a profile write is fragile, because any new assignment would bring the drift back.

I'll make equippedBike a property over a private backing field. The setter writes the field and then copies the value into the profile. That keeps every existing reader and writer compiling unchanged. The setter must guard against Player not existing yet or UserInfo being null, since Bikes may be set up before the profile loads. A null value should also pass through to the profile. A test should set equippedBike, expect UserInfo.equippedBike to match, and check that assigning it with no Player or no UserInfo does not throw.